The callback struct for range downloads names its handlers FirstHandler, SecondHandler and PositionHandler, which say nothing about when each one fires. Anyone wiring up callbacks has to read the downloader loop to find out. The names should state their role: before a file download, after it, and on progress.

RangeCallbacks holds three readonly delegates. In Downloader's retry loop, FirstHandler gets the entry and try count before DownloadFile runs. PositionHandler is passed into DownloadFile as an Action<long>, probably to report position or progress. SecondHandler runs once DownloadFile returns without throwing, just before the loop breaks. The ordinal names hide this. I'll rename the fields and constructor parameters to StartHandler, DoneHandler and ProgressHandler so they match what the loop does. Writing a doc comment for each field would keep the vague names, so renaming is better.

The delegate types and the constructor's parameter order (start, done, progress) stay the same, so positional construction keeps compiling and behaves the same. Code that reads the fields by name, or passes constructor arguments by name, breaks. I still need to search the project for other uses besides Downloader. This is only a rename, so a test should just check that the start handler fires once per attempt and the done handler after each successful one, in the right order, and that the progress handler reaches DownloadFile.